The Invoke-GetHealthLoad cmdlet and its sibling vSphere Invoke-* cmdlets get their verb from the wrong standard verb group. PowerShell lists Invoke as a lifecycle verb, not a common one. The cmdlet attributes should use the correct verb group so the module builds cleanly and follows PowerShell conventions. Command names must stay the same.

The Cmdlet attribute on InvokeGetHealthLoad gives its verb as VerbsCommon.Invoke. In the standard PowerShell verb classes, Invoke belongs to VerbsLifecycle, and VerbsCommon has no Invoke member. So this reference is probably a compile error, or it depends on some other definition that still needs checking. I could write the literal "Invoke", but using VerbsLifecycle.Invoke keeps the typed-constant style that the rest of the attribute already follows. It also resolves to the same string, so the registered command name stays Invoke-GetHealthLoad.

Nothing else in the attribute changes. SupportsShouldProcess stays on, ConfirmImpact stays High, and OutputType stays string. The same edit is needed on every generated Invoke cmdlet in the project: the other health checks, ListUsedTags, the consumption-domain zone commands and DeleteDepotsUmds. In one of those files an unused ViCore.Common import can also go. A test should check that each command still resolves under its Invoke- name and that the verb passes the approved-verb check.